The ID-check helpers used in the radar jammer tracker and elsewhere (`jfs`, `jhs`, `jgm`) have meaningless names. Call sites such as the jammer add and remove checks are hard to read and review. They should have names that say what they check, with behaviour unchanged.

Right now `AddJammer` only touches the entry when `!CubeGrid.jhs(id) || CubeGrid.jfs(id)`. `RemoveJammer` proceeds when `!checkGrid || CubeGrid.jfs(id) && jammers.ContainsKey(id)`. From how they are used, `jfs` tests whether the ID is the local player, `jhs` whether it is an ally, and `jgm` whether a machine exists for it. I'm renaming them `IsLocalPlayer`, `IsAlly` and `HasMachine`, so the conditions read as intent and not as puzzles. I'm choosing a rename over wrapper methods or comments at each call site because the unclear names would otherwise stay live and keep spreading.

This must be a pure rename. Every boolean expression keeps its exact shape. In `RemoveJammer`, `&&` still binds tighter than `||`, and the nesting in `AddJammer` stays as it is. Beyond the definitions, the other callers need updating too. `MachineInputBinder` goes through `MachineLookup` and `SnapshotReceiver` goes through `Registry`, and any remaining references probably need a project-wide search. A successful build is the main check. Existing jammer add and remove behaviour for local, allied and enemy IDs should give the same results as before.